The weapon switch script carries several bits of awkward arithmetic that make it harder to read. There is a redundant int cast on a value that is already an int, and a multiply-by-one on the frame delta. Some loops also use a "last index" helper variable with an inclusive bound instead of iterating up to the count. I'd like these spots cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same slots are visited, and the same timer decay and weapon selection apply.

Right now Init reads the stored active weapon through FileBasedPrefs.GetInt and wraps the result in an int cast. A later comparison casts selectedWeapon to int again. The visibility countdown subtracts Time.deltaTime multiplied by 1. Two loops first compute a local NDISTANCE as the count minus one and then run while the index is at most that value. One count is the literal 15 for pickedWeaponToSelect, and the other is weaponImages.Length for the hasAmmo check. None of this is wrong; it is noise that hides what each line means.

I'll drop the casts, since GetInt already returns int. The comparison is with the int loop index, and because the first cast is dropped, selectedWeapon is probably an int too. That is worth a quick check before removing the second cast. I'll subtract deltaTime directly. I'll rewrite both loops with an exclusive upper bound on the count. I keep the literal 15 rather than switching to pickedWeaponToSelect.Length. The comment ties the loop to 15 slots, and the array's real length may differ, so changing the bound could alter which entries are visited.

On edge cases: "index at most count minus one" and "index below count" match for every count, including an empty weaponImages. With a length of zero, the old form gives a bound of -1 and skips the body, and the new form skips it as well. Nothing else needs to change. A test would check that the selected weapon is still restored from prefs, that the bar timer still decays by the frame delta, and that all 15 slots and every image index are still visited.